When a saved record's production resource is read back, the wire numbers 0 to 9 become ResourceType members that do not agree with how the other serializers for the same enum write and read those numbers. The names here (GOLD, FOOD, WOOD, COIN and so on) differ from every other place, so one saved value can load as a different resource, or the code may not build at all. The production resource field should decode each number to the same ResourceType member the rest of the persistence code uses, so saves survive a write and read unchanged.

Right now the productionResource reader takes an Int32 from the source and uses an if/else chain to turn 0 through 9 into GOLD, FOOD, WOOD, COIN, STONE, BATTLE_PASS_POINT, FAITH_POINT, CRYSTAL, AMBER and BLUE_GEM. Any other number goes to ThrowEnumException, followed by an assignment that never runs and only satisfies definite assignment. The other ResourceType serializers I am updating use one order: 0 NA, 1 Platinum, 2 Premium, 3 Stones, 4 Honour, 5 Gold, 6 Onyx, 7 ContestPoints, 8 Morale, 9 Custom. The writers emit those numbers for those members. So a value written elsewhere and read here would come back as the wrong member, or the old names probably do not resolve against the enum at all.

I am keeping the explicit chain and only changing the member on each branch. I am not switching to an integer cast. An explicit table keeps the rejection of out-of-range numbers such as 10, and it keeps this reader the same shape as its siblings. The unreachable fallback after ThrowEnumException also has to name a member that exists, so it becomes NA, the same as case 0. The throw itself and the range check do not change.

One edge matters. The first two writers skip field 1 when the value is NA, so a missing field has to give NA on load. That depends on the object's constructed default, which this reader does not set, and I still need to check it. Other ResourceType readers and writers in this serializer must use the same table, and that work is under way. A test should write each of the ten members through the writer and read it back through this field, expecting the same member each time. It should also check that a raw 10 raises the enum exception.